When the game connection manager tears down networked worlds, client and server worlds are often left alive. The check only matches worlds whose flags are exactly one precise combination. Any client or server world should be disposed, whatever other flags it carries, so that stale worlds don't linger between sessions.

Right now the loop over World.All disposes a world only if its Flags equal exactly Live combined with GameClient minus the Game bit, or the same built from GameServer. That equality is brittle. A client world normally carries the full GameClient bits, Game included, and often other flags too, so it never matches and is skipped. The mask with ~WorldFlags.Game also looks wrong in intent. The comment says clearing Game leaves the client-specific bit, but real worlds keep Game set. The better test asks whether every bit of GameClient, or of GameServer, is present: (Flags & GameClient) == GameClient.

I'm using a containment check and not just a nonzero intersection. GameClient and GameServer probably share the Game bit, so an intersection would also catch plain game or thin-client worlds that shouldn't be torn down. That still needs a look against the actual flag definitions. Worlds with Live but no client or server bits must survive. A test should build worlds with extra flags set alongside GameClient or GameServer and confirm they are collected. It should also confirm that a default local world is left alone.